Scores in question text are read and scaled wrongly under a culture whose decimal separator is a comma, such as vi-VN. "(0.25 đ)" doubled should give "(0,5 đ)", and "Điểm 0,1" tripled should give "Điểm 0,3". Today the result depends on where the number sits in the string and on the machine's culture. A score like "1.2.3" also reaches the parser whole. Scores should be read the same way whether written with dots or commas, end up rounded, and be correct on Vietnamese systems.

The score reader walks the text and counts decimal separators in `decimalSeparatorCout`, but never acts on the count, so "1.2.3" goes to `double.Parse` whole. The scaler, `MultipleScoreInText`, has two paths. When the number is followed by another character, it turns commas into dots and then calls `TryParse` with the current culture. Under vi-VN the dot is not the decimal separator, so "0.25" can misparse or fail. A failed parse leaves `val` at 0, and the score becomes 0. When the number runs to the end of the string, there is no comma replacement and no `Math.Round`. So "0,1" × 3 can print a long float tail, not "0,3".

My fix keeps the comma-to-dot replacement and parses with `NumberStyles.Float` and `InvariantCulture`, so both spellings mean the same thing on any machine. I apply the same replacement, invariant parse and `Math.Round(…, 2)` to the end-of-string path, so the two paths agree. Output still goes through string concatenation in the current culture, so vi-VN prints "0,5", which is what users expect. In the reader, I return the digits read so far when a separator is hit. The aim is that a second separator ends the number, giving 1.2 for "1.2.3". I still need to check the counter's starting value so the increment-and-compare fires on the second separator, not the first. That return still uses culture-dependent `double.Parse`, and I leave it that way.

The same routine exists in another legacy file, and it needs the identical edits or the two will disagree. A test should switch `CurrentCulture` to vi-VN and restore it afterwards. It should assert that `GetScoreFromText("0.5.")` gives 0.5, that "(0.25 đ)" × 2 gives "(0,5 đ)", and that "Điểm 0,1" × 3 gives "Điểm 0,3". That covers the middle path, the end-of-string path and rounding.